The colour chooser code is cluttered with explicit casts to object wherever a value goes into an action's putValue or into the COLOR_ITEMS list. The casts add nothing, because those parameters already accept any object. They make the palette setup and the custom-colour handling in mouseClickedCL() harder to read and review. The same noise appears in the hyperlink actions nearby. I want these call sites to read plainly, with no change in behaviour. Menu labels, tooltips, icons, stored values, the colour order and the position of the trailing "Custom" entry must all stay exactly as they are.

Right now each colour entry gets its own ColorAction. Its "ShortDescription" and "Name" are set from getColorText, its value goes under "obj", and its "SmallIcon" is an ImageIcon built by createImage. Almost every one of these values is cast to object first. The exception is the plain obj passed under "obj", which already has no cast. The same cast pattern appears in mouseClickedCL(), where the action of rememberedItem is rewritten in place for a chosen colour. It appears again in the static setup of COLOR_ITEMS, where every Color is added with an explicit cast.

The casts are pure upcasts of reference values to a parameter that is already typed object. putValue takes a key and an object. The single-argument add on the list takes an object. A Color, an ImageIcon or the text from getColorText is passed by reference either way, and no boxing is involved. Dropping the casts therefore should not change what the compiler binds to or what ends up stored. The line adding "obj" without a cast already shows this works.

The main risk is overload resolution. A cast to object can be what picks one overload over another, so I need to confirm that none of these call sites has a more specific sibling that would start to bind once the cast is gone. For putValue, I expect the action types expose only the key-and-object form. For ArrayList.add, the only other overload I expect takes an index first, so a single argument cannot reach it. That still deserves a quick look rather than an assumption. getColorText and getTranslation probably return strings, so those calls should resolve the same way.

The related hyperlink files show where the casts must not be removed blindly. In one spot, text2 is compared with REMOVE_LINK as a reference comparison on purpose, so that typed text "remove" is not treated as removal. That comparison needs to keep at least one side as object. Otherwise it could turn into a string equality comparison. So the rule I follow is to remove casts on arguments going into object parameters, but to leave any cast that decides how a comparison works. In this file every cast sits on an argument, none on an equality test, so they can all go.

I am not touching the ordering in COLOR_ITEMS. Black, blue, cyan, green, lightGray, magenta, the orange built from COLOR_ORANGE, and the rest keep their positions. The translated "Custom" entry stays last, because mouseClickedCL() inserts custom colours just before the final element. rememberedItem is still the last entry that holds a Color, and selectedColor is still set to the chosen colour after the action is rewritten. The same kind of cleanup applies to the other hyperlink action classes, for consistency.

A test should check that behaviour does not change. For each palette entry, the menu item's action should still report the expected "Name" and "ShortDescription" text, a non-null "SmallIcon", and the exact Color instance under "obj". COLOR_ITEMS should keep the same length and order, with the "Custom" string still last. After a custom colour is picked, the remembered item's action should carry the new colour's text, icon and value, and selectedColor should match. The reference-equality check on REMOVE_LINK in the hyperlink dialog should still treat a typed "remove" as ordinary text.